In the label-info GUI setup, the left and right label lists are first set to a new empty list. That list is then overwritten straight away by the result of looking up the child labels. This wasted allocation adds clutter. The setup code should read cleanly, with each list declared and filled in one step and no change in behaviour.

In LabelsInfoGUI, listNoSortLeft and listNoSortRight are each declared with a new List<Transform>(). The next statement replaces that list with what panelLeft or panelRight's FindChildsStartingWith("label") returns. So the first allocation is thrown away without ever being used. I'll merge each declaration with its assignment. The existing comments about taking the labels from each panel stay where they are. The loops that read heights from the left labels and iterate listNoSortRight stay as they are. Nothing else in the method depends on the discarded empty list. If FindChildsStartingWith could return null, the old code would hit the same problem, so behaviour does not change.

The same cleanup goes into ExercisesGUI, where lOptionsTest is allocated just before being reassigned. Its Color32 literals drop their redundant (byte) casts and zero-padded digits, and the values stay the same. This is purely a tidy-up. A test only needs to confirm that both label lists and their sorted order come out unchanged.